The client's global event identifiers are scattered across several enum types, with different names for the same event. The run-handler-enter and instance-status-sync events are each spelled differently in nearly every subscriber. The arena three-instance panel uses yet another set of names. We want every subscriber, this panel included, to refer to each global event by one shared identifier. Then a raise and its listeners cannot drift apart by name, and the event set is maintained in one place.

The arena three-instance panel subscribes to the global bus in two places, always through the int-casted static helpers. In the constructor it registers OnRunHandlerEnter and OnSyncInstanceStatus, so these fire while the panel is hidden; a status sync is what opens it. In OnEnable it registers OnPlayerDeadGlobal, and OnDisable unregisters it again. All of these keys come from EGlobalEvent. Elsewhere in the client the same events are spelled as GlobalEventDefineEnum.LobbyRunHandlerEnter, UtilGlobalEventType.UGE_EVENT_SYNC_INSTANCE_STATUS, UtilEventType.RUNHANDLER_SHOW, and several others. That is the problem: listeners and raisers have to agree on an int, and nothing ties those names together.

Since every other subscriber is moving onto the single GlobalEvent enum, I'm pointing this panel's keys at GlobalEvent.RunHandler_Enter, GlobalEvent.OnSyncInstanceStatus and GlobalEvent.OnPlayerDeadGlobal. I keep the existing (int) cast and the _RegisterEvent/_UnregisterEvent helpers rather than switching to the TSingletonX instance calls some panels use. The goal is only to unify the keys, not the call style. The sync event's name changes as well as its type, so I need to check that the new member is really the one the status handler raises. The OnEnable registration and the OnDisable unregistration must use the identical member, or the death handler leaks across enable cycles. The timer handling around them stays untouched.

Other files are converted in the same sweep, and the old enums probably go away afterwards, so any remaining users need a look. A test should check three things. A raised run-handler-enter event and a status sync reach the hidden panel. The player-dead event is delivered only between OnEnable and OnDisable. Repeated enable/disable cycles leave exactly one death listener.